The updater's Main method holds its launched processes in variables called cprocess and pro1. Those names don't say which process is which, so the version-check and uninstall flow is hard to follow. Rename them to describe their roles, with behavior left exactly as it is.

Main switches into the check directory and starts LAVIEWizUWPVersionCheck.exe. It waits up to five minutes, and only if the process has exited with exit code "1" does it continue. In that case it kills a list of named processes, moves into the uninstaller directory, starts LavieDlSilentUninstall.exe, waits on it, sleeps five seconds and moves on to the installer directory. The two process handles are named cprocess and pro1. Neither name tells a reader which executable it holds, and pro1 hints at a numbered series that doesn't exist.

I'll rename them to checkprocess and uninstallerprocess, which fit the lowercase style of the nearby killprocess. This is a pure rename. The timeouts, the HasExited check, the string comparison against "1", and the directory changes all stay the same. Both variables are locals, so nothing outside Main can refer to them. If a later part of Main uses a similarly vague name for the installer process, I should probably check it for consistency. No test is needed beyond confirming that it builds.